Several identifiers in the editor code break the project's naming conventions. The method that sizes the scripted typing panel is spelled with a lowercase "s" in "scripted", a local in the Telrafen Online send timer has a vague temporary-sounding name, and some boolean locals in other code start with a capital letter. Bring these names in line with the conventions so the code reads consistently, without changing any behaviour.

The panel-sizing method is called setscriptedPlayerSize, but every other word after "set" in the name is capitalised, and its own header comment already spells it SetScriptedPlayerSize. I rename it to setScriptedPlayerSize, keeping the leading lowercase so it stays the same kind of name and I only correct the one letter. A rename breaks every caller, so each one has to change with it. In this file the caller is DocumentForm_ClientSizeChanged, and another file calls it during settings setup. Because the name is private, the compiler finds any caller I miss, but a quick search is still worth doing. In the Telrafen Online timer, tmpDoc holds the DocChangeInfo returned by parser.GetDataForTelrafenOnline. Renaming it docChange says what it holds.

The logic stays exactly as it is: the null check, setting updateAvailable to !refresh, assigning textSend, logging the serialized object and RunAsync(SRVFNC.sendText). The serialized log text depends on the object, not on the local's name, so it does not change. The same convention applies elsewhere: CapsLockOff becomes capsLockOff, including its use in the out argument, and AltPressed becomes altPressed. A full build is the real check here. Beyond that, a manual check that resizing the form still resizes the scripted panel and that Telrafen Online sends still get logged is enough.